The trial window's Register button has its own copy of the logic that accepts or refuses a code, stores it and shows the messages. The about screen does the same work separately. The two can drift apart, so the trial window should behave exactly as the about screen does.

In FormTrial's register handler, after setting m_ExpReg.RegCode, the form checks m_ExpReg.Registered itself. It writes the code under the current user's m_sAppKey & "\Registration" key, with the username as the value name, and shows the congratulation or refusal message itself. Its comment even says it mirrors FenmelixRegistrationInfo.DisplayHelpScreen. That duplication is the problem: any change to storage or wording has to be made twice.

I'll lift the judge-store-announce block out of DisplayHelpScreen into a shared Friend function on FenmelixRegistrationInfo that returns whether the code was valid. DisplayHelpScreen ignores the result. The trial form uses it to decide between closing with DialogResult.OK and refocusing txtRegCode. The form then no longer needs Microsoft.Win32. A test should pin down three things: a valid code writes the same registry value from both entry points, an invalid code writes nothing, and the trial form closes only on True.